Validation in the view models crashes when no view is attached. When a field is missing or wrong, for example an empty surname, name or description, a null mobile number, or a password that is not six digits, the code shows the alert and then runs the matching "shake" animation command. If nothing has set that command, as in the new headless account tests that drive the view model directly, the flow throws instead of reporting the problem. Validation should still show every relevant alert and stop the operation, whether or not a shake animation is wired up.

In these validation paths the view model first awaits a DisplayAlert and then calls Execute(null) on one of ShakeCommandP, ShakeCommandCognome, ShakeCommandNome or ShakeCommandD before setting daContinuare to false. These commands are probably assigned from the page's code-behind so the entry can shake. When the view model runs without that page, for instance in the new tests that get FirstPageViewModel from a Telefono helper and call RegistraCommand directly, the command can be null. Each failed check then throws a NullReferenceException straight after the alert. Because of that, daContinuare is never set and none of the later checks run.

The new test LaRegistrazioneControllaIDatiPrimaDiChiamareIlServer expects several alerts from one attempt: DescrizioneNecessaria, the mobile number messages, and the conditions and privacy messages. That only works if every check finishes and the flow keeps going to the next one. So a missing shake command has to be treated as "no animation" and nothing more.

I'll use the null-conditional call, ShakeX?.Execute(null), at each site. I could instead give every command a no-op default, or always create the commands inside the view model. But the shake behaviour belongs to the view, and a default would hide whether the page actually wired it up, so I'd rather leave where the commands are assigned as it is. The null-conditional call keeps the current behaviour on a real device, where the command is set, and is harmless when it isn't. The alerts and the daContinuare = false assignments stay exactly as they are.

Two sites need care. The password block can hit both the length check and the digits-only check, so both calls get the guard. The description check has a null branch and an empty-length branch, and both touch ShakeCommandD. Other Execute calls on view-supplied commands in this view model, or in other view models the tests use, probably need the same look. The tests should pin down two things. An invalid registration with no shake commands set produces all the expected alerts and never sends the verification alert. A valid registration still reaches the server and gets the six-digit PIN by SMS.